When the opened EEG document is exported to DICOM, the frame should show the record from its start. The trace should begin at the edge of the derivation panel and run for the record's full length at the frame's scale. The current test only checks that the pixel data has dark traces on a light page and that the labels come back afterwards. It would still pass if the frame were shifted or cropped. I want the exported frame's horizontal placement checked.

Today the DICOM export test finds the pixel data in the written file. It checks that some pixels are dark (all channels below 80) and some are light (all above 200). Then it reads the view's sprite list to confirm the "flash" label returns after export. Nothing in it asks where the trace sits horizontally. So a frame copied from the wrong place in the back buffer would go unnoticed. That wrong place could start inside the derivation panel or miss the record's beginning. The copy should start past the panel drawn over the frame's left side. The renderer's GetBitmap now takes the frame from the back buffer's margin, offsetting BackArea.X from the source rectangle and restoring it afterwards. The test needs to pin down that behaviour.

I'll compute the expected span from the view itself. That is TicToViewX of the round-trip record's Ticks, scaled by 320 over the renderer's ViewArea width, so it follows whatever scale the screen uses. On the bottom row (row 199 of the 320-pixel-wide frame), the panel's right edge is the first column whose red channel differs from the row's first pixel. The trace's end is the last column with any pixel below 80 in red across the 200 rows. Both scans assume the frame is 320 by 200, which the indexing relies on.

The assertion allows ±3 pixels on end minus edge, for rounding and line width. A looser bound would let a 10-pixel offset error slip through. I'll hoist the cast view into a local so the sprite check reuses it, and reword the job comment to say "from the record's start".